The Excel export code in this form builds sheets with NPOI, and many calls to create or fetch rows and cells wrap their arguments in casts to int that do nothing, such as casting the literal 0 to int or casting only the first operand of a row index sum. The casts clutter the code. Worse, the one that binds to the first operand of a sum reads as if it converted the whole expression. I want these redundant casts gone so the export code is easier to read. The generated workbooks must stay exactly as they are now.

Several export routines in this class fill NPOI sheets row by row. They create question cells at columns 0, 1, 8, 9 and 10, answer option cells at the same columns, and a signature cell at column 1 or 0. They also fetch rows such as template row 6 or the closing row `start_row_index + n - 1` to restyle them. Throughout, the column and row arguments are written as `(int)0`, `(int)8`, `(int)6` and so on. `CreateCell` and `GetRow` take ints, and an integer literal is already an int in C#, so every one of these casts is a no-op.

The one that deserves a closer look is `sheet1.GetRow((int)start_row_index + n - 1)`, which appears in three routines. A cast binds tighter than addition, so it converts only `start_row_index`, not the whole sum. Dropping it keeps the value the same as long as `start_row_index` is already an int. It probably is: one of these methods passes `start_row_index + n` to `CreateRow` without any cast, and another routine in the class passes `start_row_index + q_row` to `CreateRow` and builds a `CellRangeAddress` from `start_row_index + q_row`. I still need to confirm the declaration in each routine before relying on that. If it turned out to be a long or a double, removing the cast would break compilation rather than quietly change behaviour, so the compiler would catch it. That is the one place where the edit is more than cosmetic, and it is exactly the place where the old form misleads the reader.

The alternative the code suggests is to go the other way and be consistent by casting everything, or by wrapping the whole row sum in parentheses before the cast. Neither adds anything. The other calls in the same methods, like `row.GetCell(5)`, `row3.GetCell(0)` and `CreateRow(start_row_index + n)`, already use bare ints, so removing the casts brings the odd calls in line with the rest instead of spreading noise. I also don't want to reorganise the column numbers into named constants here. That would be a larger change with its own review cost, and the task is only to remove clutter without altering the output.

The edge cases are the ones the nearby comments describe. When there are no matching results, `n` is 0, so `start_row_index + n - 1` points at the header row: template row 6 in one report and row 4 in the others. That header row then gets the closing border style. The arithmetic after the edit is identical, so this behaviour stays as it is. I am not fixing or changing it as part of this cleanup. The conditional cells, such as the balls column, which is filled only when `Otvet` equals "Правильно", and the symbol cells that switch between "ю" and "p", keep the same logic. Only the way the column index is written changes.

Nothing else in the file needs to change with this, and no other files depend on how these arguments are written. After the edit I should search the file for any remaining `(int)` in `CreateCell`, `GetCell`, `GetRow` or `CreateRow` calls and decide whether each one is equally redundant. Any cast on a value whose type I have not checked should be left alone.

For verification, the best test is to export each report type from known data, once with matching rows and once with none, and compare the workbooks before and after: same cell positions, values, styles and merged regions, and the signature in the same row and column. A clean build with no new warnings confirms the types line up, especially for the row sum that used `start_row_index`.